A filter written in .NET and registered under InprocServer32 with a CodeBase cannot be created today when its assembly is not found by name, for example when it is not in the GAC or the application directory. Such filters should load from their registered CodeBase so those attachments get indexed.

Right now ManagedServerType reads the Class and Assembly values under InprocServer32 and calls Type.GetType on the combined name. It does not use the registered CodeBase. If the runtime cannot resolve the assembly by name, GetType returns null. The caller probably treats a null type as a COM filter, so it would either fall back to COM creation or fail. A filter assembly living outside the probing paths, such as a test filter registered with a codebase, therefore never gets used.

I keep name resolution first, since that is the normal path, and fall back to Assembly.LoadFrom on the CodeBase's local path only when a CodeBase is present. The throw flag of GetType is tied to the CodeBase being absent. Without a CodeBase a missing assembly now throws instead of returning null. With one, the first lookup returns null and the fallback runs. Calling GetType on the loaded assembly with throwOnError true makes a wrong class name fail loudly. The CodeBase is a file URI, so going through Uri.LocalPath is needed. The CodeBase fallback itself should be tested by registering a filter whose assembly is only reachable through its CodeBase and checking that its type is resolved.